A card swipe during payment can go wrong in several ways. A swipe that produces no card user is treated as if a card came in, and the code then dereferences a null. When the customer swipes a second card, its voided answer is accepted without being held to the configured batch spend limit. The per-authorization wait handles are also never released. Swipes with no usable card should end the payment the way a timeout does. Second cards should obey the same spend limit as the first.

Today, after a swipe signals `_resetEvent`, the code takes `CurrentUser` and reads `cc.CCUserNo` without checking it. If the tokenizer returns no token, the signal still fires but there is probably no user, so this path fails. The simplest fix is to require `CurrentUser != null` alongside the wait. That way a tokenless swipe falls into the existing else branch, the same one a timeout takes, and I don't need a separate error path. The first authorization already turns a Voided result into Declined when prior batch totals for the card plus this total go over `MaxCCBatchSpend`. The replacement-card authorization skips that check. I'll repeat the same comparison there against the new `cc.CCUserNo`, parsing the setting with TryParse so that a missing or bad value leaves the status alone.

Both authorization waits create an event that is never disposed. I'll dispose each one once its result is read, since the wait loop has finished with it by then. The tokenizer side now swallows exceptions and still signals, which makes this null path more likely to be hit. Tests should cover a swipe with no token (it should behave as a timeout), and a second card whose Voided result is over the limit (it should come back Declined) or under it (it should stay Voided).